In the level-select panel, the branch that recolours buttons on an already-filled page keeps the page's level group in a local called `group1`. It sits right next to a separate `group` variable, and both feed the same `initBtn` calls, so readers easily confuse them. I want that local to have a name that says it is the group belonging to the page being shown. Button colours, lock states and labels must not change at all. This is purely for readability.

When a page already has children, the code fetches `currentGroup` and `currentPageLevelStartIndex` from the page's `DokuPageController`. It reads the stored progress count with `PlayerPrefs.GetInt` keyed on that group's `category`, then loops over the child buttons. Each button is recoloured and passed to `initBtn`. That call takes `group` as its first argument and `group1.levels[levelIndex]` for the level. The name `group1` says nothing about where the value comes from, and next to `group` it reads like a numbered copy of the same thing, when the two are really distinct values.

I'll rename it to `pageGroup`, since the value comes from the page's controller. I'm not folding it into `group`, because that is a different variable with its own role in the category checks and as the first `initBtn` argument. Merging them would change behaviour, not just the name. Every place the value is used gets the new name: the `PlayerPrefs` lookup and the three `initBtn` calls. Nothing else in the method's logic changes.

Before settling the name, I'll confirm that nothing else in scope is already called `pageGroup`, so there is no shadowing or compile clash. I'll also check that no leftover reference to `group1` remains in the method. Whether the category checks should use `group` or the page's group is a separate question. It still needs its own look, and I'm not changing it here. There is no new behaviour to test. The bar is that the project compiles and that revisiting a filled page gives the same colours and lock states as before.